The price-actions test that creates an action with two items only checks that the action turns up in the list afterwards. If opening a new action, or saving it with OK, pops up an error message box, the test does not notice. In the test run error boxes are normally not shown at all, so such a failure goes unseen. We want this test to fail whenever either step shows an error box, so that a regression in creating or saving a new action (for example, on the new row the database's ID generation produces) gets caught.

Today CenoveAkce_ActionWithTwoItemsSavedAndListed calls NovaAkce(F) to get the new frmAkce and then presses BtnOK directly. Whatever the error handler does during those calls stays invisible to the test. It only asserts later that a grid row named "T022G Akce" exists. An error raised while opening the new action, or while saving it, could be swallowed, and the test would still pass as long as some row gets listed.

The shared helper ErrorBoxes solves this. It switches ErrorHandler.IsUiEnabled on for the duration of an action and polls for modal windows. For each MessageBoxForm it collects the text and closes the box, and it turns the flag back off afterwards. The other screen tests use it the same way, wrapping a step in Assert.Empty(ErrorBoxes(...)). So I wrap the two risky steps: creating the action and clicking OK. NovaAkce returns a value, so I declare A up front as Nothing and assign it inside the lambda. I leave the item dialogs handled by the existing Dialogs helper, since they already have their own flow. Other modal windows go to the optional Krok callback, which I don't pass here. If an unexpected non-message modal opens, the test would probably block or fail elsewhere rather than silently pass.

The test should pin down that both the open and the save produce an empty list of error texts. The existing assertions on the listed row and its ID stay in place. I also add a short summary comment describing what the test now guarantees.